The calculator form's key fields are hard to work with. Several buttons carry position-style names that say nothing about the key: H6 and H7 are Sto and Rcl, A4 and A5 are EEX and R/S, c6 is the exit key, and cmdbutton is the backdrop image. The divide key is misspelled as cmddev. The load handler is still called Form1_Load, and Potrait, bool_Intialize and MakeBitmap3 are misspelled or carry a pointless suffix. Please give these names that match what they are and what they do, so tests and future edits read clearly. Behaviour must not change.

The form declares one property per key. Each property wraps a private backing field. The setter is marked MethodImpl Synchronized, detaches ClickButton from the old button, stores the new one, and attaches ClickButton again. All keys share that single handler, which tells them apart by sender. So a property's name is not functional; it is only what readers, the designer-style setup code and the tests use to reach a button. The trouble is that several of these names are meaningless or wrong. H6, H7, A4, A5 and c6 read like grid positions, cmdbutton hides that the control is the backdrop bitmap, and cmddev misspells "div". The setup code already gives the keys texts like "Sto", "Rcl", "Alg_Eex_Datediff", "Pr_Rs_Pse" and "Div_Z", so I take the new names from those: cmdSto, cmdRcl, cmdEEX, cmdRS, cmddiv, cmdExit and cmdBackdrop.

I rename both the property and its backing field, so _H6 becomes _cmdSto and so on, and each pair stays in step. I considered keeping the old fields and renaming only the properties, but that would leave the same opaque names inside the setters, which is where someone checking the detach/attach logic actually reads. I leave the setter bodies alone apart from the identifier swap: same null checks, same order, same Synchronized attribute. Those comments about re-assigning the same button and assigning null still hold word for word. None of the comment blocks names a field, so they need no edit.

In the same pass I fix the other misnamed members that show up in this file. Form1_Load becomes frm12C_Load to match the existing frm12C_Closed handler. The call to Potrait becomes Portrait, and the comment that mentions it is updated too. bool_Intialize becomes bool_Initialize, and MakeBitmap3 becomes MakeBitmap. The load order stays the same: LoadImages, hide txtError, Load_Data, then LandScape or Portrait, then set the flag and BringToFront. The Resize handler I rename to frm12C_Resize as well. Its definition is probably further down this form, and I need to check it.

Nothing here is reflection-bound as far as I can tell, but I still need to look for string references to the old names. Every reference has to move together or the build breaks. In the constructor file that means the Load and Resize subscriptions, the new PictureButton() assignments for each renamed button, and the private field declarations. In the layout file it means every Parent, Text, Bounds, ForeColor and image line for the renamed keys. In the tests it means c6, cmddev and cmdbutton. The Portrait definition, along with the other bool_Initialize and MakeBitmap3 usages, lives elsewhere and needs a project-wide search. Any caller of MakeBitmap3 in particular has to be updated.

There are edge cases to keep in mind. The Text strings stay exactly as they are, since ClickButton or related logic may dispatch on them. I must not rename those strings along with the identifiers. Image indices and Bounds stay fixed too. If any serialized state or resource is keyed by a control name, I need to check that, though Load_Data is probably value-based.

For tests, the existing assertions should keep passing with only identifier swaps. The count of 41 text-bearing PictureButtons must stay the same. cmdExit and cmdshow must be visible in one orientation and hidden in the other. cmddiv must sit at (277, 64) in landscape, and the cmdBackdrop image must be 320 by 194. "1 Enter 2 Add" must still give "3.00". That pins down that the rename left the wiring and layout unchanged.